The code is cluttered with explicit casts that add nothing. The copy dialog passes its grids to SetCustomDefColumn through a (DataGridView) cast. Other views reach the company picker's Key through a fully qualified cast to XFComboBoxTree. These casts make the calls hard to read and hide what the members already offer. I want them gone without changing how columns are set up or how the company check behaves.

In this dialog, SetCustomDefColumn is called three times. The main grid gets it once keyed by base.MainObjectName and once through a (DataGridView) cast. The detail grid gets it once through the same cast. The keyed call already passes this.xfDataGridView uncast. That suggests the grid converts implicitly to what SetCustomDefColumn takes, so the explicit cast is probably just noise. Likewise, in the other views, xfTxtBtnInCompanyID is cast to XFComboBoxTree only to read Key. Dropping that cast only compiles if the member's declared type already exposes Key. I'll confirm that in the user control's declaration before relying on it.

The risk is overload resolution. If SetCustomDefColumn has a single-argument overload taking something more specific than DataGridView, removing the cast could make the call bind to a different method. I need to check the overload set on SetDataGridViewColumn. The behaviour I'm preserving is the doubled call on the main grid and the single call on the detail grid, so both have to keep binding to the same single-argument overload. The same goes for Key: it must resolve to the same member, not one that is hidden or shadowed. A build plus a quick check that custom column definitions still apply, and that a blank company still blocks saving, should cover this.